The classroom minigame manager identifies itself with bare numbers. The literal 5 is used as its tutorial-done flag, as the minigame number handed to the gameplay GUI, and as the game id passed when dressing player characters. The literal 2 picks the user id for the periodic fast check-in. Nobody reading the code can tell what these numbers mean, and they can silently drift from the other minigames. I want each of these values written under a meaningful shared name, as the other minigame managers are being updated to do, with no change in gameplay, tutorial or check-in behaviour.

Right now ClassRoomManager uses the literal 5 in several unrelated roles. It is the argument to GameConfig.GetTutorialHecho in Awake, in Start and in the per-step tutorial wait. It is assigned to GamePlayGui.instance.numMiniJuego, and it is the game argument to PlayerConfigurador.VestirPersonaje for both the local and the remote player. Separately, the fast check-in coroutine passes GameConfig.GetValue(2) to WebServices.FastCheckin, and that 2 means the user id. None of this is wrong today. The cost is that the meaning is invisible, and a renumbering elsewhere would break the link without any error.

I'll use the shared identifiers that the Rope, Kitchen and Factory managers are moving to. The tutorial flag becomes TF.CLASSROOM. The minigame number and the VestirPersonaje argument become (int)Game.Classroom. The user id lookup becomes (int)Tag.GameConfigType.GAME_IDUSUARIO. A private constant inside this class would be less churn, but it would tie nothing to the other managers, and the point is one vocabulary across all of them. Factory passes (int)Game.Factory to GetTutorialHecho while Rope and Kitchen use a TF value. For Classroom I'll follow the TF style, and I should check that TF.CLASSROOM and Game.Classroom really refer to the same flag index here.

The real risk is a value mismatch. Everything depends on TF.CLASSROOM naming the same stored tutorial flag that 5 did, on Game.Classroom casting to 5, and on GAME_IDUSUARIO equalling 2. If any of them is off, players who already finished the tutorial would see it again, VestirPersonaje would dress players with the wrong game's outfit, or the check-in would send the wrong value. I'll verify those definitions before relying on them. Some numbers stay as they are because they don't identify the game: the check `indice<4` counts tutorial steps, the keys 2 and 3 in indiceConversionPosicionesLibres are seat positions, and index 8 in datosVestimenta is the boy/girl flag passed to ConfigGeneral. The other managers need the same treatment, and the ones not yet converted still need a look.

For tests, the useful thing to pin down is equivalence. The tests should assert that (int)Game.Classroom == 5 and that GAME_IDUSUARIO == 2. They should also show that TF.CLASSROOM reads the same persisted flag that index 5 used to. Then a quick scene check should confirm two things. First, with the tutorial done, the test-mode button still appears and the tutorial is off. Second, with it not done, tutorialActivado is set and opponent placeholders are destroyed.